The Ramiel stage's last level has no boss. It gets only the ordinary enemy spawner that stages without a boss use, so the stage ends without its climax. Ramiel should be built like the other bosses. It should show up as the last level's one boss, run its idle state and its three attacks, release laser-tracker minions when hit, shield itself while they are alive, and die. Its minions should look and behave like the ordinary laser trackers (same laser line, hurting beam, centre and death particles), so the player recognises them and the two stay in step.

Right now LaserTracker() builds its parts inline inside the Kind callback. It makes the body opaque, adds a "Laser" child holding a disabled LineRenderer with the Laser material, and puts a "PreLaser" child under it. That child is tagged EnemyAlwaysCollision, carries a sensor BoxCollider and has the pre-laser ParticleSystem. It also adds a "Center" model renderer and a "DieParticle" system, and wires all four into the LaserTracker component. Ramiel's minions, LaserTrackerMinion, need the same hierarchy and the same four references. The component type differs, though, so the lambda can't just be reused.

I'll move that construction into a static helper, LaserParts. It takes the root GameObject and hands back the line, the pre-laser particle, the centre renderer and the death particle through out parameters. LaserTracker then assigns them straight into its fields, and the minion builder can do the same with its own component. Out parameters keep the helper unaware of either component type. A shared base class or an interface would mean touching the gameplay scripts only to make scene building tidier. The object names, the tag, the sensor collider and the order of children stay exactly as before, so an existing LaserTracker comes out identical and nothing that finds children by name breaks. The doc comment moves onto the helper and says that Ramiel's minions share these parts.

The rest of the work is in the boss file. Ramiel goes into the bosses map and the boss pool. BossSpawner stops returning false for stages without a boss. RegularStage then always puts a boss spawner on the last level instead of falling back to the threat tracker, which probably means every regular stage now needs a map entry. A play test should start at RamielBossStage and check several things: Ramiel ignores shots while appearing, it cycles through all four states, damaging hits release minions up to maxMinionsAlive, the shield rises at that cap and holds life steady, the shield drops only with no minions left, and Ramiel dies leaving none.